The reference screens ask for the same rules under different `ValidationType` names (Require, Required, FirstRequired, CannotBeEmpty, NotNullOrEmpty, Number, NumberOnly and others). This MyArea screen still uses the old `Require` name for its required fields. Switch it to the shared naming so that all screens apply "required on save" consistently.

In this view, the validation setup builds a `CustomValidation` and marks four text boxes as `ValidationType.Require`: `txtMyAreaNum`, `txtMyAreaNameA`, `txtMyAreaMainNum` and `txtMyAreaMainNameA`. The other reference views are moving to one vocabulary. A field that must be filled uses `NotNullOnSave`, and numeric rules use `Numeric`, `Integer` or their combined `_NotNullOnSave` forms. `Require` plainly means "must be filled", so the direct match is `NotNullOnSave`. None of these four fields had a numeric rule before, so I don't add one here. Adding one would change behaviour, not just the name.

Some sibling files also need a `using RENVAREX.Silverlight;` line, probably because of where the enum now lives. I should check whether this file already resolves `ValidationType`. A test should confirm that each of the four fields still rejects an empty value when saving and still accepts any non-empty text.